Code across the app reaches the shared application context through the Current2() method call, and that access style is being retired. This live streams widget's theme and localization code should move to the Instance property that the rest of the codebase is switching to. Nothing users see should change.

In this widget, ThemeChanged reads ThemeColors from AppContext2.Current2(), and Localize calls Current2().GetFonts().GetSemiboldFont() twice, once for loadingDataLabel and once for noDataPictureBox. The same accessor shows up in many other widgets and renderers. Those are moving to AppContext2.Instance in the same sweep: App.LiveStreams, App.Panels, OrderEntry2, ScalperRenderers, Screens and others. So this file has to change with them, or it will still depend on the old entry point once that is removed or deprecated. The change itself is mechanical. Each Current2() call becomes Instance, and the chained ThemeColors and GetFonts() lookups stay as they are.

I don't want to cache the context or the theme in a field. These handlers exist to pick up the current theme and fonts each time they run, so they should keep reading them fresh. Before the old accessor goes away, I still need to check two things. First, that Instance hands back the same object Current2() did. Second, that it is usable at the point these handlers run. A test should confirm that after a theme switch or a relocalization, the border colour and the semibold fonts on both labels come out the same as before.